Signing several selected envíos with the PIN breaks navigation: the signing-list page is meant to be dropped from the back stack, but the page the user is on gets removed instead, once per envío signed. The result message and its page should stay until the user taps Continuar.

Right now the loop that sends each envío calls App.miMainPage.Navigation.RemovePage on the last entry of NavigationStack inside every iteration. The last entry is the page currently showing, probably the PIN page, not the firma list the comment "Quitar la lista de Firma" refers to. With one envío it removes the visible page, and with N envíos it takes N pages off the top. The user is then dropped somewhere unexpected before bError or sError are even checked and the outcome is shown.

I'll move the removal after the loop so it runs exactly once however many envíos were signed. It will target the entry at Count - 2, the page beneath the current one, which should be the firma list, so the current page survives to show the result. It needs a stack of at least two pages, which this flow should always have. Indexing that way is simpler than searching the stack by page type, though a look at how the list page is pushed is worth it. The existing test should extend to pin this down: select all, sign with the PIN, see "¡Todos los Documentos firmados correctamente!", then tap Continuar and land back on the list.